The code that moves the dragon and the hero while the level scrolls wraps every new X coordinate in an explicit float cast, even though the arithmetic already produces a float. This noise makes the movement rules harder to read. I want the casts gone, with movement behaviour exactly the same as now.

Right now each update builds a new Vector2 from the current Location.X plus or minus a multiple of speed, for example speed / 1.5F, speed * 2.0F or speed * 4.0F. Each result is cast with (float)(...). Location.X is a Vector2 component, so it is a float. The literals carry the F suffix, so if speed is a float or an integer the whole expression is already float and the cast does nothing. I need to check the declared type of speed before touching anything. If it were a double, the sum would be double, and dropping the cast would stop the code compiling. I'm assuming it is probably float.

I'm removing only the casts, not rewriting the moves into a helper. That keeps the change small and easy to check. Operator precedence is unchanged: the multiply or divide still happens before the add or subtract. The gating conditions on _dragon.Location.X, _player.Location.X and _position stay exactly as they are. A regression test should step the update with a known speed and check that the dragon and hero X positions match the values the code produces today at each threshold.